On a machine that has a GuidId in HKCR and licence data in HKLM, building the licence manager the way application startup does throws, so the application cannot start. It should instead start and report the licence as refused, with an empty ident.

GetCodeIdent walks each character of CodeString. It turns the character into an index (its code minus 32) and appends the matching character from m_InputString through Substring. When the key table does not cover one of the GuidId's characters, that index falls outside m_InputString and Substring throws. Nothing in GetCodeIdent catches the exception, so it escapes through construction of CsLicenceManager and aborts the start.

I want this failure to behave like GetGuidId's own failure, which gives no ident. So I'll wrap the loop in a Try and reset sCode to String.Empty on any exception. A partial ident would be worse than none. I considered checking bounds per index and skipping bad characters, but that would quietly produce a different, truncated ident. An empty CodeString still takes the existing path untouched.

The test should build the manager as OnStartup does, with a GuidId in HKCR and a key in HKLM. It should assert that GetValidLicence returns Invalid and that Ident is empty. Dispose must also delete the HKLM licence key.